When organisations are pruned so that only those holding projects remain, only the first organisation at each level is looked at. Empty siblings after it stay in the list, and an empty first organisation hides later siblings that do have projects. Every organisation without projects in its subtree should be removed, and the result should report whether any organisation at that level still has projects.

RemoveOrganizationsWithoutProjects walks a copy of the list and recurses into the first organisation's ChildOrganizations.Items. Each branch of the loop body returns at once. It returns true if the recursion or the organisation's own ChildProjects has something, and otherwise it removes the organisation and returns false. So the loop never gets past the first element. Siblings after it are never examined or pruned. A parent whose first child is empty but whose second child has projects is told "false", and then it is removed or kept only based on its own direct projects. The doc comment even describes this first-only behaviour, so I need to rewrite it too.

I plan to keep a flag, set it and continue when an organisation or its subtree has projects, remove the organisation otherwise, and return the flag after the loop. The copy via ToList still matters because removal happens while iterating. An empty list returns false. Tests should cover an empty first sibling followed by one with projects, several empty siblings all removed, and a deep nesting where only a grandchild holds projects.